The two registry helpers that walk a backslash-separated path open a subkey for every segment and never close any of them, so handles pile up on every call. They should be released on every exit, including errors, while leaving the caller's hive open.

Both methods split RegPath on backslashes and fill RegKey, with the caller's hive at index 0 and each opened subkey in the slot after its parent. The read method opens read-only and stops at the first missing segment, returning the fallback. Nothing ever calls Close on those subkeys, so each call leaves open handles until finalization. In the other method, which catches NullReferenceException and UnauthorizedAccessException and rethrows them as new exceptions, the handles also leak whenever an error occurs.

Wrapping each key in a using block fits badly with an array-based walk, and closing each parent as the walk goes deeper still leaves the last key to clean up. So I will put a finally block after each walk. It closes indices RegArray.Length down to 1, children before parents, skips null slots from segments never reached, and never touches index 0, because the caller owns the hive. A test should confirm the hive stays usable afterwards and cover a missing segment and an access error.